Every store swipe in the tests and the walkthrough script has to be followed by a separate one-second wait before the carousel settles and anything can be checked. That is repetitive, and a caller who forgets the wait reads a half-moved carousel. A swipe should leave the store settled.

Today Player.Swipe only calls Drag from the middle of the screen with the given horizontal distance, no vertical movement and 5 frames. It returns while the carousel is still animating toward the next vehicle. Every caller, in the store tests and in the walkthrough program, then calls Engine.Run(1f) itself before reading "Vehicle Name" or the price label. The wait is part of what a swipe means in these scripts, so I'll move Engine.Run(1f) inside Swipe and update the doc comment to say it waits for the settle. I'll leave Look and Drag alone, since callers of those probably want to watch the motion frame by frame.

Then I remove the now-redundant Engine.Run(1f) after each Swipe in StoreTests and the walkthrough. Leaving them in would double the wait, which is harmless but confusing. The existing asserts on the vehicle name, price and IAP panel alpha after each swipe in StoreTests already pin down that a swipe leaves the carousel settled.